When the 3D scene loads, its video player never opens the video that the play button or the host stored beforehand, so nothing plays. Its total-time label is also wrong near minute boundaries, for example showing "1:0" for a video that rounds to two minutes.

At startup the player only registers OnVideoEvent on _mediaPlayer.Events and sets up the volume slider. Nothing opens the stored address, so the scene waits for a manual open that never comes. The fix is to call OnOpenVideoFile inside the same _mediaPlayer check, after the listener is added, so Ready and Error events from the open are not missed. I still need to check that OnOpenVideoFile reads the address that was stored before the scene loaded, and that it copes when no address is set. The 2D and full-screen players get the same call.

CalculateTime rounds the duration to whole seconds for the seconds part, but it takes minutes by truncating the raw milliseconds. A duration such as 119,700 ms therefore gives 1 minute and 0 seconds. Taking minutes as totalSeconds / 60 keeps both parts on one rounded total. Tests should pin down that the stored address is opened when the scene loads. They should also check labels at and just below minute boundaries.